In the dialog that asks for tag names, newest period first, pressing Enter in the tag-name box does not start a new line, so users cannot type one tag per line. Enter should insert a line break so the list can be typed naturally.

The dialog builds txtTagNames as a multiline TextBox with a vertical scrollbar that fills the form, with OK and Cancel buttons in a bottom panel. Even with Multiline set, a WinForms TextBox does not keep the Enter key by default. The form probably has btnOK as its AcceptButton, which would make Enter close the dialog with an OK result instead of adding a newline. That still needs a check. Either way, users cannot type one tag per line in the box.

I'll set AcceptsReturn on the text box. It is the standard property for this and is simpler than removing an AcceptButton or catching KeyDown. Enter while the box has focus then inserts a line break, and OK and Cancel still work by click. A test should check that Enter adds a line to txtTagNames and leaves the dialog open, and that clicking OK still returns DialogResult.OK.